After picking a second database with Browse, the free-hand figures (such as the biggest value shown in txtBiggest) are still worked out from the first database's game list. They should follow whichever database is currently shown, so the numbers and limits match what the user selected.

Right now m_rCalculator is built from txtMDB.Text the first time SetNudMaximum needs it, and nothing ever clears it. The doc comment even admits this: choosing another database later keeps using the first game list. So once the calculator exists, switching databases in ValidateMdb updates txtMDB.Text but the free-hand numbers stay stale. The simplest fix is to drop the cached calculator inside ValidateMdb, only in the m_bValidGbDb branch. SetNudMaximum then rebuilds it lazily from the new path on next use. An invalid pick leaves the old calculator alone, which fits because txtMDB.Text isn't changed either. I prefer this to rebuilding eagerly in ValidateMdb, since laziness already exists and covers the first load. I also need to rewrite the summary comment.

A test should load one database and check free-hand, then call ValidateMdb with gauntlet.mdb and switch back to free-hand. It should expect "4" in txtBiggest, since four GA titles share two letters.